The source comments in the program's entry point are written in Italian, which makes the code harder to follow for contributors who don't read Italian. Translate these comments into English so the codebase is documented consistently. Program behaviour must stay exactly the same.

The entry point reads the first command-line argument as the language, "ITA" or "ENG", and falls back to "ITA" when no argument is given. It enables visual styles and runs a Living_Alien window built with that language. The header comment and the inline note in Main both explain this in Italian. That note says the constructor receives the language before building its controls. I am rewriting both comments in English and keeping the same meaning, including the default-to-Italian detail and the point about when the constructor gets the language.

This is a comment-only change. The lingua variable, the args.Length > 0 check, the "ITA" fallback and the Application calls stay as they are. I keep the Italian identifier lingua because renaming it would mean touching code, and that is outside this change. Other files are probably getting the same translation pass. Nothing here needs a test beyond making sure it still compiles.